When meshing a face, every triangle of a reversed face has its corner indices read twice: once in normal winding, then again in reverse winding. The face orientation is also re-queried for every triangle. Each triangle should be read once, in the right winding, with the same output as today.

Today the loop over tri.NbTriangles() calls t.Get with index, index1, index2 for every triangle. It then asks face.Orientation() and, if the face is TopAbs_REVERSED, calls t.Get again with index1 and index2 swapped, overwriting the first read. The result is correct, but the first read is wasted on reversed faces. The orientation check also runs inside the loop, even though it cannot change between triangles of one face. I plan to compute a reversed flag once, before the loop, and move the winding comment there. Then I branch so that exactly one t.Get call happens per triangle, swapped or not.

The output must stay identical. REVERSED faces get the index2/index1 order. Any other orientation, including INTERNAL or EXTERNAL, keeps the plain order, as it does now. The 1-based to 0-based index step after the read stays as it is. A test should mesh a solid that has both forward and reversed faces. It should check that the triangle index order for each face matches what the current code produces, so that the normals still point outward.